With the "null when one" null treatment (NULLWHENONE), grouped aggregates seem to come back Null for groups that contain rows excluded by the visibility filter, even when every included value is present. The aggregate should be Null only when an included row's value is actually null, so grouped totals stay correct.

For NULLWHENONE the generated SQL compares Count(ckecksFieldCallFilter) with Count(IsNull(ckecksFieldCallFilter,0)) and returns Null when they differ. I take ckecksFieldCallFilter to be the field expression already wrapped in the visibility filter, so rows outside the filter probably come through as null. IsNull then turns those into 0, and they get counted on the right-hand side but not the left. So any group with filtered-out rows likely fails the comparison and goes Null, even with no real nulls among the visible rows.

The fix is to put the visibility wrapping outside the null replacement. I apply IsNull to the bare checkFieldCall and wrap that result with visibleStart and visibleEnd. Excluded rows then stay null and drop out of both counts, and only genuine nulls in visible rows create a mismatch. I leave the left-hand Count and the other enum branches as they are. I still need to check that visibleStart and visibleEnd are always set, even when no filter applies. A test should cover a group with filtered-out rows and no visible nulls, which must aggregate normally, and a group with one visible null, which must return Null.